Undo always lowers the move counter, even when the undone drag was too short to count, such as a tap, so the counter can drop below the real number of moves. Undo should return the count to its value before that drag, and the grid's occupancy state should stay correct afterwards.

When a drag is undone, `ValuesPlacer` is called to rebuild the grid's view of which cells are occupied. For each child cell it loops over every object tagged "Tiles". Today it resets that cell's `isAccompanied` flag to false inside the inner loop, once per tile, before the bounds check. The cell should be cleared once, and then any tile that overlaps it should be able to mark it. If the body later sets the flag, which is probably the case, the reset on the next tile wipes out an earlier match. With no tiles at all, the cell is never cleared. Moving the reset into the outer loop, before the tile scan, fixes both cases without changing the intersection test.

The counter problem comes from `RestoreOneMove` simply decrementing `movesConducted`. I plan to record the count before each drag, alongside `lastPosition` and `lastTileMoved`, and restore it on undo. That list must be created and trimmed in step with the other two. A test should drag C, tap B, undo once and expect a count of 1, then undo again and expect the first board with a count of 0.